When a user picks a language from the Language menu, Gallelio saves the choice and switches the thread's UI culture, but the menu and control texts stay in the previous language. They are only translated at the next start. Switching language should re-read the texts from the new culture's table right away, and switching back to English should bring back the English texts.

Right now the language menu items on CCUControl store the chosen culture's LCID under the Gallelio Configuration key and set CurrentUICulture. The existing test checks only that part, using mnuItalien and expecting 1040 and "it". It never checks the visible text, so nothing tells us the captions go stale. The texts are probably applied once when the form is built, from the culture's resource table, and nothing applies them again after a culture change. I want the menu handler to run that same text-loading step on the already open controls after it sets the culture, rather than rebuilding the form. Rebuilding would lose state and does not fit the way the dialogs are run in the test.

The test should pin down all of this. After start-up in German (1031), mnuFile reads "Datei". Clicking mnuFrancais stores 1036, sets the culture name to "fr" and changes mnuFile to "Fichier". Clicking mnuAnglais then gives "File" again. I switch the test from Italian to French because it is probably a language whose translation table I can rely on. The return to English covers the fallback case, where texts come back from the neutral table rather than a culture-specific one. The loading code may need a look to be sure it overwrites every caption, not only the empty ones.